When a DALI ECG's type is changed and the new device is disabled, the old signals stay in the project. The signals grid is not refreshed and the project is not marked as needing a save. A type change should always clear the device's old ECG and error signals, refresh the grid and flag the project as changed. New signals should be created only if the device is enabled.

In the type-change branch, the handler stores the modified device in mExternal.PortsList[portIndex].EcgList[selectedDevice]. It then returns at once if that device is not Enabled. That early return skips three things: deleting the old ECG and ERROR signals for this port and EcgIndex, calling UpdateSignalsGridView, and calling UpdateNeedSave. The result is stale signals that belong to the old type, a grid that no longer matches the model, and an edit that may never be saved. The deletion has nothing to do with the enabled state; only the creation of new signals does.

So I am removing the early return and wrapping just the CreateDeviceSignals call in an Enabled check. The deletion and both refresh calls then run in every case. The same pattern appears in several other handlers, and I am changing them the same way, comments included. The path where the type is unchanged stays as it is.

A test should change the type of a device with existing signals to a disabled type. It should then assert three things: the old ECG and ERROR signals are gone, no new signals exist, and the save flag is set.